When BASS cannot be loaded or initialized, the audio manager logs an error and still goes on to load the BASS FX add-on and finish setup against an engine that never started. A failed BASS init should end initialization at that point and leave the manager uninitialized.

Right now InitializeBass returns void. If Bass.LoadMe(NativeLibraryDir) fails, or Bass.BASS_Init fails, it logs "Could not init BASS" with the error code and returns normally. The caller, inside the CurrentDirectoryScope, then calls LoadBassFx as if BASS were running. Whatever comes after the using block in that method also still runs. That means add-on loading and the later setup both run against a library that may not even be loaded. The comment already says BASS_Init is skipped when LoadMe fails, but it says nothing about the rest of the chain.

My plan is to make InitializeBass return bool, false on either failure and true otherwise. The caller returns straight away on false. Returning from inside the using block still disposes the scope, so the current directory gets restored. I'm keeping Error's logging as it is instead of throwing, since the caller already treats failure as something to log and live with. I still need to check that everything after the using block copes with an early return. For example, whether some "initialized" flag is set only later, and whether FreeBass or other teardown assumes init succeeded. A test should force LoadMe or BASS_Init to fail and check that LoadBassFx never runs and the manager reports itself uninitialized.